Two comments in the planning payment code carry bare issue-tracker references ("RAS-3632" and "RAS-9569"). They mean nothing to anyone reading the source without that tracker. The comments should be cleaned up so they describe only the code itself, with behaviour left exactly as it is.

In the loop that records applied payments, a comment before the balance check reads "RAS-3632 Validate Enough Balance". Further down, the condition that decides whether PayFees runs ends with a trailing "//RAS-9569" comment. That condition requires either oResult.IsSuccess or a non-empty PaymentsAppliedList, and also a non-empty SelectedFeesList. Both ticket codes are opaque. The code is already explained by the wording around them, including the note above the condition that says PayFees runs only when fees were selected.

I'll drop the ticket prefix from the first comment and keep "Validate Enough Balance". I'll remove the trailing tag on the condition outright rather than rewording it, because the comment block above it already carries the meaning. Only comments change. The condition, the CDRConfig lookup and the PayFees call stay identical, so there is no behaviour to test beyond the code still compiling. Other similar ticket tags elsewhere in the project could get the same treatment later, but that needs a separate look.